Several entity classes declare their associations in forms the association attribute does not accept. Some give only the association name and class name, some add a multiplicity or aggregation, some pass a cardinality enum value, and some use a named style: Name, Entity, MinCardinality, MaxCardinality ("1" or "n"), Aggregation, ForwardNavigation. Those entities currently fail to build. All of these forms should be accepted and should map onto the same association metadata as the full form.

Right now AssociationAttribute has a full constructor taking association name, class name, int multiplicity, AggregationType and an IsSource flag, plus a Type-based form that fills ClassName and RemoteClassType. The entities that do not build use shorter positional forms or named properties. The simplest fix is to chain every new positional overload into the existing five-argument constructor, so defaulting happens in one place. IsSource defaults to false, aggregation to Composite and multiplicity to 1. I could change the entities to the full form instead, but they would then carry boilerplate, so I accept their forms. For the Cardinality overload, I cast the enum to int. This assumes its underlying values line up with the multiplicity numbers, which I still need to check. The named form needs a parameterless constructor that starts multiplicity at 1. Entity and ForwardNavigation act as aliases over m_ClassName and m_IsSource. Name and Aggregation probably already exist as settable properties, but I still need to check that.

MaxCardinality is the tricky part. Its setter stores 1 for "1" and 0 for anything else, and its getter reports "n" for any multiplicity other than 1, so a Cardinality-derived value like 2 reads back as "n". MinCardinality is only held as its own value for now. A companion overload of AddAttributeInfo that takes PersistenceAttributes also goes in, for the same entities. Tests should check that each overload produces the expected ClassName, multiplicity, aggregation and IsSource, and that MaxCardinality round-trips "1" and "n".